The command ID constants in the CMD_* classes follow no single naming scheme. Some are bare proto names (SC_RemoteStorage_GetList), some carry numeric codes (CMD_KK_210210_KK_kkregister), and some are legacy uppercase names (MI_MONSTER_CARD_COMP). The command constants are being regenerated under one uniform convention, and the remote-storage service has to compile and behave as before against the new names. Every handler registration and every send must still use the matching request or reply command.

This service registers three reply handlers in Init: RespGetList, RespGetElem and RespSaveElem. It builds each Command<T> from a CMD_RemoteStorage constant whose name is the same as the proto type, for example SC_RemoteStorage_GetList. The save request goes out through SendProtoData with CMD_RemoteStorage.CS_RemoteStorage_SaveElem. The command constants are now generated with a CMD_ prefix and an explicit CS or SC direction, so the old names will probably stop compiling once the generated classes are replaced.

The fix here is a plain rename at each call site. The SC constants go to the handler registrations and the CS constant goes to the send. I keep the direction exactly as it is: a reply handler bound to a CS id would never fire, and the code comment already warns that replies have nowhere to land without their handler. I am not adding aliases or keeping the old constants beside the new ones. Other services are moving straight to the new names too: user token validation, server time, KK, misc ext-elem and card. A second set of names would bring the inconsistency back. Nothing about payloads, the KeyVal serialization or cache-update timing changes.

I still need to check the other methods of this service for any direct references to the old CMD_RemoteStorage names, such as the GetList and GetElem request senders. I also need to look at whatever else in the project refers to these constants. A useful test confirms that sending a save request and getting the echoed reply still reaches RespSaveElem, and likewise for the list and element replies.